Several test classes each carry their own small reflection helper for calling a view model's private methods. They are called Call, CallPrivate or Invoke, and they use slightly different binding rules. Some classes also have a near-identical routine that waits for a server push. Every new test class copies one of these, and the copies drift apart. I want the tests to share one way to call a non-public method on an object, and one way to wait for a push. Every existing test should keep passing unchanged in what it asserts.

In this test class, a private `Call(target, method, args)` looks up the method by name with `BindingFlags.Instance | NonPublic | Public` and invokes it. Several tests use it: building the filtered `GetWholeRaceReq`, converting schedule rows with `ConvertEveryTime`, checking `CalculateCount` and `GetPhaseNumbers`, building the diagram tree with `CreateRaceDigram`, parsing config strings with `ParseStr` on two different view models, and converting a battle report. None of these care how the method is found. They only need a private instance method on a bare or constructed view model to run and give back its result.

The problem is that other test classes keep their own versions. One has `CallPrivate`, which also includes `Static`. Another has `Invoke`, which covers only `Instance | NonPublic`. A third goes through `Helpers.Invoke`. The push-waiting code is duplicated in the same way. One copy waits 5000 ms and then checks the header code and request id. Another waits 3000 ms and returns the raw bytes. These differences are accidents, not choices, and they make it unclear which variant a new test should copy.

`TestServer` already gives the tests shared `Call` and `Decode`, so I'll put the reflection call and the push wait there as well, next to `Call`, `Decode` and a `WaitFor`, rather than in yet another helpers class. I'll name the reflection call `Invoke`. Then I'll delete the local `Call` here and send every call site through `TestServer.Invoke`. The arguments and casts stay exactly as they are, so what each test checks does not change. The other classes change in the same way: `CallPrivate`, the private `Invoke` and `Helpers.Invoke`/`WaitFor`/`Push` all switch to the `TestServer` versions.

The binding flags of the shared helper have to be the union of the ones in use: instance, static, public and non-public. Otherwise a test that relied on the widest variant would break. There is a side effect. Looking up by name alone throws an ambiguous-match exception if a type has overloads with that name, and a wider flag set makes that more likely. The methods called today (`ParseStr`, `CalculateCount`, `AddItem` and the others) probably each have a single overload per type, but I still need to confirm that. `ParseStr` appears on both `CreateRaceViewModel` and `AllRaceViewModel`. That is fine, because the lookup happens on the target's own type. Argument passing also needs care. `CreateRaceDigram` takes a node and the whole list, and `GetPhaseNumbers` takes two ints. Both go through `params object[]`, which boxes them as before. `ParseStr` with an empty string must still return null, and `Assert.Null` checks exactly that.

After this, the `System.Reflection` import in this file is only needed for the `Set` helper's `BindingFlags`, so it stays. For the shared push helper, I have to settle on one timeout and one return shape. Callers that want a decoded packet can decode the raw bytes themselves, as the rewritten `Push<T>` wrapper in another class does with `TestServer.Decode<T>`. If I do that, the header-code and request-id assertions that the old `Push<T>` made are lost unless the shared helper keeps them.

For verification, the existing tests are the main check. The phase-count theory rows, the `ParseStr` key/value and null cases, the diagram child ordering, and the battle-report minion field should all pass without changes to their expectations. I'll also make sure a static or public target is still found, because the `CallPrivate` users depended on that, and that nothing compiles against the deleted helpers any more.